The steel element component has its inputs and its "Element" output registered, but it never builds anything, so it produces no output. It should create a steel element from cross section, material and length. The relative weight input is optional. When required inputs are missing, it should warn instead of failing silently.

The component registers four inputs and an "Element" output, with the fourth input, the weight, marked Optional, but it has no SolveInstance. Nothing is ever computed. The sibling components being filled in follow a pattern of overriding SolveInstance with an out message and level, defaulting the level to Warning, and returning early with a short hint. I'll follow the same pattern here so the base class reports consistently.

I read crosec and material as strings and length as a double. If any of the three is missing, I return "Check cross section, material and length." Weight is optional, so I only pass it when GetData succeeds. Otherwise I use the three-argument Element_Steel constructor and let it apply its own default. The argument order is material and then crosec, not the input order, so a test should check that those two are not swapped. It should also check that the weight comes through when given and that missing required inputs produce the warning and no output.